The boolean parameter `once` on `SetMaterialsByTimeOfDay` in the `controls` class does not say what it controls, so callers have to read the method body to know what passing true or false does. It should get a name that states its effect, with no change in behaviour.

Today the flag picks how fast materials follow the time of day. When it is true, `lerp_multiplier` is 1, so the materials in `MaterialChangedByTimeofDay` jump straight to their target. When it is false, the multiplier is `Time.deltaTime * 4f`, so they blend gradually frame by frame. The name `once` only hints at the caller's intent, probably a one-off initial setup. I am renaming it to `setSkyboxMaterial`, which probably matches what the rest of the method does with the flag; I still need to check that. I prefer a rename over splitting the method or adding a second flag, because it keeps the logic exactly as it is.

Positional calls keep compiling after a rename. Any caller that passes `once:` as a named argument would break, so I need to search for those. A test should confirm the behaviour is unchanged. With the flag true, a material should reach its target in one call. With the flag false, it should move by the deltaTime-scaled fraction.